Match logic no longer compiles. The shared enums it depends on now spell their empty member as NONE, but this file still compares against the old spelling. That happens in HasCurrentPlayer and throughout the status-effect blocking checks, which test StatusEffectApplicationType and StatusEffectKey against an empty value. Related utility code is being moved to the same convention, along with MatchUtils and the block and remove status-effect classes. This file needs to follow the same naming so the project builds again. The logic itself must stay the same: a blocker with no application type or no class still blocks nothing by that route.

This file checks for an "empty" enum value in several places. HasCurrentPlayer compares the current player number against PlayerNumber's empty member, cast to int. The block-resolution code, which appears in three similar loops, first asks whether a BlockStatusEffects has a BlockedApplicationType other than the empty value before calling MatchUtils.DoesStatusEffectApplicationTypeMatch. Failing that, it asks whether its statusEffectClass is other than StatusEffectKey's empty value before comparing it to the applied effect's statusEffectType. Further down, a null-coalescing fallback passes StatusEffectApplicationType's empty value into the same matcher when the cast to BlockStatusEffects fails.

The need comes from outside this file. The enums now name that member NONE. I can see the new spelling already in use elsewhere. MatchUtils compares against EnergyType.NONE. The remove-status-effect code checks StatusEffectApplicationType.NONE. The special-condition replacement passes StatusEffectApplicationType.NONE into AddRemoveStatusEffect. BlockStatusEffects.GetStrValue, which used to compare against a Null member, now compares against NONE. So every reference to the old spelling here is now a compile error. The fix is to reference the new member names at each site.

One alternative is to keep the old spelling as an alias member with the same value on each enum. That would add a duplicate name that serializes ambiguously and leave two spellings drifting side by side, so I'm not doing it. Another is to replace the comparisons with default(T) or a raw cast of 0. That hides the intent and silently assumes NONE is the zero value, which I haven't verified for every enum. Naming NONE directly keeps each check reading the same as before.

The thing to watch is whether NONE holds the same underlying value the old member held. If it does, behaviour is unchanged. If it doesn't, these checks would shift. HasCurrentPlayer's comparison is done through an int cast, so a changed value could make it report a current player when there isn't one. Likewise, serialized card data that stores these enums as numbers would load differently. BlockStatusEffects used to compare against Null while this file compared against a separate None. I should confirm whether those were two distinct members that have now been merged into one NONE. If they were, a blocker whose type was the old Null may now be handled differently by the first guard here. I need to look at the enum definitions before assuming nothing changes.

Any other place in the project that still uses the old spelling, whether for PlayerNumber, StatusEffectKey, StatusEffectApplicationType, EnergyType or similar, must be updated in the same change or the build stays broken. A project-wide search for the old member names, plus a clean build, will tell me what is left. JSON card definitions that store these enums by name also need a look. Newtonsoft may read string values by member name, and that reading falls back to a case-insensitive match.

Tests should pin down three things. HasCurrentPlayer returns false when no player is current. A BlockStatusEffects with application type NONE and class NONE blocks nothing through either branch. One with a concrete application type still blocks a matching applied effect. A test for the coalescing path should also show that a non-block effect never counts as a matching block application type. Another should check that card data deserializing to NONE round-trips correctly.